Harbour markers on the globe show where active harbours are, but tapping one does nothing. A harbour builds up a stock that goes uncollected. Touching the marker should pay that stock to the player as dark-force points and empty it, so harbours become a real source of income.

Today HarborIcon is only a billboard. UpdateHarborIcon tracks the harbour's place on the globe, sets needToShow from whether that place faces the camera and is on screen, and scales the marker with zoom. Nothing responds to input, so a harbour's currencyNotCollect in its HarborData just sits there. I add a public OnClickHarbor handler that the icon's button or event trigger can call. It looks up WorldManager.Instance.harborDatas[id], passes currencyNotCollect to DarkForceManager.Instance.IncreaseDFP and then sets the stock to zero, so a second tap pays nothing. Because this is a plain public method, the wiring stays in the prefab and I need no new event type.

The harbor id has to be a valid index into harborDatas. I should check how id is assigned. I also need to insert the method so the existing summary comment stays attached to UpdateHarborIcon. A test should check that one click adds exactly the stored amount to DarkForcePoints, and that a second click adds nothing.